The option-details classes in Windows.Graphics.Printing.OptionDetails, such as the hole-punch one, hand out their interface views through private factory methods named qdu, qdv and qdw. The sibling classes use similar names like qdr–qdt, qdx–qdz and qea. These names say nothing about what the methods build. That makes the constructors' lazy-initialization tables hard to read, review or debug. Stack traces and profiler output show meaningless frames. I want these factories to have descriptive names that state which interface each one produces, used the same way across every option-details class. Behavior must not change.

Right now the PrintHolePunchOptionDetails constructor narrows the incoming objRef to the IPrintOptionDetails IID and stores it in _inner. It then builds _defaultLazy from a private method qdu. Next it fills _lazyInterfaces with two Lazy entries, one keyed by IPrintItemListOptionDetails and backed by qdv, one keyed by IPrintHolePunchOptionDetails and backed by qdw. Each of the three methods creates a SingleInterfaceOptimizedObject for its interface type and casts it through object. qdu uses _inner directly. qdv and qdw fall back to the IWinRTObject NativeObject when _inner is null.

The trouble is purely readability. Nothing about qdu, qdv or qdw tells you which interface comes out, so anyone reading the constructor has to jump to the bottom of the class to match letters to types. The same pattern repeats in PrintDuplexOptionDetails with qdr, qds and qdt, in PrintMediaSizeOptionDetails with qdx, qdy and qdz, and in PrintMediaTypeOptionDetails starting at qea. The letter sequences run on across files, which only adds to the confusion. The doc comments above the methods already describe what each does. The names should carry that meaning on their own.

I'll name each factory after the interface it produces: CreatePrintOptionDetailsInterface, CreatePrintItemListOptionDetailsInterface and CreatePrintHolePunchOptionDetailsInterface. Because the methods are private and instance-scoped, reusing the same names for the shared interfaces in every class is fine and makes the classes line up. Only the type-specific one differs: CreatePrintDuplexOptionDetailsInterface, CreatePrintMediaSizeOptionDetailsInterface, CreatePrintMediaTypeOptionDetailsInterface. One alternative is to inline lambdas into the Lazy constructors. But the existing doc comments would lose their anchor, and the constructor would get denser. Another is to hoist one shared generic helper. That would change how the objects are created, which is more than a rename should do. A plain rename keeps the method-group conversions to Func<T> exactly as they are.

The edge cases are about keeping semantics identical. The default factory must still use _inner with no NativeObject fallback. The two non-default factories must keep the `_inner ?? NativeObject` fallback. The casts through object stay. The dictionary keys and Lazy generic arguments don't change. I also need to check that no other code refers to the old names, for example partial class pieces, reflection, or trimming and linker descriptors that name members by string. I expect there are none because the methods are private, but it still needs a look. I also need to confirm that the new names don't collide with any existing member in these classes.

Beyond this file, the same rename has to be applied consistently to every option-details class that uses the pattern. That covers duplex, media size, media type and probably the remaining siblings. The goal is that no cryptic factory names are left and each class reads the same way.

For testing, behavior should be pinned rather than names. Constructing each option-details object from an object reference and casting it to IPrintOptionDetails, IPrintItemListOptionDetails and its specific interface should still yield working views. Repeated casts should return the same cached instance, since Lazy caches the value. It is also worth a check that the project builds cleanly with no unresolved method-group references.